Across the project, the singleton base classes expose their shared instance under an unclear accessor name, `Prop_0`. A few other members have equally unclear names, such as `Boolean_0`, `string_48`, `action_5` and some `float_N` fields. Call sites are hard to read and easy to misuse. Every access site should use the descriptive name `Instance`, and the game's behaviour should stay exactly the same.

This dialog reaches four singletons through `Prop_0`. `OpenDialog` reads the current `LevelData_0` from `GameManger`. `CloseDialog` plays a sound through `AudioManager`, destroys the dialog and moves `GameInUIManager` to `GameOverState`. `ClickCloseDialog` asks `UITopMenu` to close. The name `Prop_0` says nothing about what these are. It is the shared instance of `SingletonDontDestoryUnity`, `SingletonUnity` and `Singleton`, so renaming the accessor to `Instance` on those bases is the core of the work.

I could add `Instance` as an alias and keep `Prop_0`, but two names for one thing leaves the confusion in place. So I'm renaming outright, and every caller must move in the same change or the build breaks. That includes `UIUseSummoner`, `PlayerCamera` and `GameManger`. The same pass renames `Boolean_0` to `IsCreated`, `string_48` to `summonerAdLevelName` and `action_5` to `evntLevelEnd`, and gives the shake `float_N` fields descriptive names. In this file only the accessor changes; the organ-hiding logic and the close sequence stay as they are. A compile of the whole project is the real check. Beyond that, a quick run that opens and closes this dialog should still end in the game-over state.